Saving a code table entry can publish the wrong record to the shared Web API, because the item sent is not always the row the user just saved. Building the extra field value can also fail when the chosen parameter has no value. Separately, parameter values for combo boxes, checked list boxes and calendars are sometimes read from the wrong control, so the extra value can be empty, wrong, or raise a cast error. The published item should match the saved row, an empty parameter should give an empty extra value, and each parameter should be read from its own control.

In the save path, `SaveData(currentMode)` runs first and reloads the type. Then `CurrentRowToWebAPISharedCodeTableItem()` builds the `CodeTableItem` at once. Only after that are the controls locked, the grid enabled, and `cm.Position` set back to `iTempPosition`. The reload probably moves the currency manager, so the item is built from whatever row `cm` points at just after the reload, not from the row the user edited. A save on any row but the one the reload lands on would publish the wrong entry, and the fire-and-forget task would hide it.

The fix is to build the item after the position is restored and just before `SetButtonState()`. I am keeping the existing behaviour of publishing on an unawaited task. The comment needs to move too and should say the item is built once the position is back. Another option is to capture the id before `SaveData` and look the row up again afterwards. That works, but restoring the position first uses the mechanism the method already has and changes less. If `iTempPosition` is skipped because of the guard around it, the item comes from wherever `cm` sits. That still needs a look, but it is no worse than today.

When the extra value is built, `CreateStoredProcedureParam()` returns an array, and slot 0 can be `null`, because the combo branch sets `intParams[0] = null` when nothing is selected. `Params[0].ToString()` then throws. `Convert.ToString(Params[0])` gives an empty string for null and also for `DBNull.Value`, which the checked list box branch uses when nothing is checked. An empty extra value is the right result in both cases.

The larger problem is how `CreateStoredProcedureParam` finds controls in `controlArray`. It is inconsistent. The combo branch reads `iParamIndex + 1`. The checked list box branch sizes its `iCheckedItems` array from `controlArray[iParamIndex]` but reads the count and values from `iParamIndex + 1`, so the array and the loop can even refer to two different controls. The calendar branch tests `controlArray[iParamIndex]` for length and for the 1800 year, but the line that converts the value already uses `controlArray[parameters[iParamIndex].Location]`. That last line tells me where each parameter's control actually lives. The offsets only matched by luck of layout, and they break when parameters are hidden or placed out of order. I will switch every access in these three branches to `parameters[iParamIndex].Location`. I will not tune the `+1` offsets, which would only move the guess.

After this the checked list box array and loop refer to the same control, and the calendar checks and conversion read one control. I am leaving the duplicated `DisplayParameter && DisplayParameter` condition as it is, since it does no harm. It relies on `Location` being set correctly for every displayed parameter, and I should check where `parameters` is filled to confirm that.

Tests should cover four things. First, saving a row that is not the one the reload lands on must publish an item whose id matches the edited row. Second, a combo with no selection must give an empty extra value without an exception. Third, a parameter set where `Location` differs from `iParamIndex` and from `iParamIndex + 1`, for example with a hidden parameter first, must read values from the right combo, checked list box and calendar. Fourth, a calendar set to year 1800 must still be sent as null.